Building a unit vector from the vector factory means passing the nonzero index every time, even when it is the usual first position. Callers setting up the first basis vector, in double or in high precision, want to pass only the length and get the first element set.

Today `Identity(long length, long nonzeroIndex)` and `IdentityOfHighPrecision(long length, long nonzeroIndex)` both require the index. They forward it unchanged to `IdentityVector` and `IdentityVectorOfHighPrecision` with `OperationContext.Default`. Every caller that wants the first basis vector has to write the 0 explicitly. I give `nonzeroIndex` a default of 0 in both methods, so they stay consistent. Existing calls that pass an index compile and behave exactly as before. I prefer this to adding separate one-argument overloads, since two signatures doing the same thing would only clutter the factory.

A default value in C# is baked into the caller at compile time. That is fine here, because the value will not change. I should check that no other `Identity` overload in this class taking a single `long` plus a defaulted argument would make a call ambiguous. Any such clash would show up at compile time. A test should check that `Identity(n)` puts its only nonzero element at position 0 with length n, in both precisions. It should also check that calls with an explicit index still behave as before.